Error and response labels across the BXF SDK are written as string literals at each call site. Examples are "HttpPost Adapter I Error", "HttpPost Adapter O Error", "WOT HTTP" and "Reading config file Error". The same text is repeated in the HTTP adapters, the configuration readers, validation, logging and message sending. If one copy is mistyped or later reworded, the messages drift apart, and anyone matching log output or response sources loses a reliable key. All of these labels should come from one shared place. What users see should stay the same.

Right now the HTTP POST adapter reports its failures through SDKExceptionHandler.Instance.NewException with a literal label. The inbound paths pass "HttpPost Adapter I Error" in three catch blocks, one of them just before the listener re-arms. The outbound paths pass "HttpPost Adapter O Error". The outbound send also tags its callback SDKResponse with the literal "WOT HTTP", whether the request succeeds or fails. The configuration read near the end formats "Reading config file Error" together with the node title into an SDKException. That same configuration label shows up verbatim in several other readers. "BXF Message XSD Validation Error" and "processing_exception" are also repeated in more than one file, and "Send Bxf Message Error" recurs throughout the senders.

The cause is plain duplication. Each literal stands in for a shared meaning but has no single definition. I want one constants class, CBXF. It groups the labels into nested containers: ERRORS for exception and log labels, RESPONSE for response source tags such as WOT_HTTP, BXFERRORTYPES for BXF error codes, and XSD for the pmcp namespace. Per-class private constants would only keep the duplication between files. Resource files would bring in localisation machinery that this SDK does not need. A single static class means every call site refers to the same value, and a wrong name fails at compile time.

The values should keep the current text exactly. Subscribers may compare the SDKResponse source string. Log readers may search for the existing phrases. The reply status "error" and the NAK code "processing_exception" go out on the wire, so changing them would change protocol output. Format strings such as "{0} {1}" stay as they are, and only the label argument changes. So an SDKException message still reads as the label followed by the node title.

This reaches well beyond the adapter file. The schema validator, message builder, logger and senders all need the same substitution. The CBXF class itself has to exist with every member those files use. A test should check that each constant equals its former literal. It should also check that a failed POST still produces an SDKResponse whose source is "WOT HTTP", whose success flag is false, and whose text is the exception message.